The Lodestar view models should show aiding fixes and relative positions with the same age-fading chart items as the iXblue INS views. Today they cannot: one item type is internal to its project, and the other cannot be kept in the time-ordered observation buffer.

Two chart item types live in ElleVo.IO.IxBlueIns.ViewModels. RelativePositionChartItem already implements ISystemTime and IComparable<TimeSpan>, but it is internal, so ElleVo.IO.Lodestar.ViewModels cannot reference it. AgingPolarScatterItem is public and fades its Opacity by age. It does not implement ISystemTime and has no way to order itself by time. So the observation buffer, which keeps its items ordered by system time, probably cannot hold it. I would rather make both types reusable than copy them into Lodestar, since two copies would drift apart, for example in the half-life fading.

I will make RelativePositionChartItem public. I will also give AgingPolarScatterItem ISystemTime and a CompareTo(TimeSpan) that compares its SystemTime, the same ordering the relative-position item uses. RelativePositionChartItem declares IComparable<TimeSpan> explicitly, so I still need to check whether ISystemTime alone is enough for the buffer's constraints. The Lodestar files then import both types through using aliases. A test should check that CompareTo returns a negative result, zero and a positive result for a time before, equal to and after SystemTime. It should also check that a Lodestar view model can put these items into the buffer and get them back in time order.